The validation routine for the tavern load resources works, but it is hard to read. Its local flags have cryptic two-letter names such as `hasB`, `at`, `aa` and `pa`, so anyone reviewing the rules has to decode each one first. Those rules decide when a recovery copy, an original, a compacted file or a pipeline-state file is accepted, and when the routine refuses to touch anything. Please give these flags descriptive names so the checks read clearly. Behaviour, messages and conditions must stay exactly as they are.

Right now `Validate` walks `Files` and resolves each target path and its recovery path through `Local`. It then records whether the recovery copy exists in `hasB`. It hashes the target and reads its length, and from those builds three flags. `at` means the file matches `Before` at `BeforeSize`. `aa` means it matches `After` at `AfterSize`. `pa` means it matches `PipelineHash` at `BeforeSize`, but only when `apply` is false. These flags drive every decision after that: reject a changed recovery copy, reject unknown content, and reject a compact file that has no recovery copy. The comments explain the intent, but the names fight them. You have to remember that "aa" means "is after" before the last check makes sense.

I'm renaming them to `hasBackup`, `isOriginal`, `isCompact` and `isPipeline`. Those names match the wording already used in the comments and messages: "recovery copy", "compact file", and "PipelineHash". I'm deliberately leaving `p`, `b`, `h` and `l` alone. They are short-lived, obvious from their initializers, and match the terse style of the surrounding helpers like `Local` and `NoLinks`. I'm also not reformatting the one-line method into a multi-line block. Splitting the statements would be a larger change that hides the renaming. The goal is only to make the conditions legible where they are.

The risk is semantic drift while renaming. I need to keep `!apply` inside the `isPipeline` expression, so a pipeline-hash file is still recognised only when restoring. I also need to keep `BeforeSize` as its length check, not `AfterSize`. The unknown-content branch must still throw when `apply || hasBackup` and otherwise `continue`. The missing-recovery check must still fire only for `isCompact && !hasBackup`. All exception texts stay identical. Because these are locals inside one method, nothing outside needs updating, and no other file should reference them.

Existing tests, if any, should pass unchanged. A test worth having pins the decision table. An original file passes in both modes. A compact file with a matching backup passes, but without one it throws "Missing tavern load recovery". A pipeline-hash file is accepted only when not applying. Unknown content is skipped when restoring with no backup and throws otherwise. A backup whose size or hash differs from `Before` throws regardless of mode.